The chart's per-series Y-axis range is not pinned down by any test. A user sets a manual range through the Y-axis settings dialog on a value node, applies it, and can reset all axes to auto scaling from the Edit menu. We need coverage that shows three things. The manual range is saved per unit. Applying it changes only the series with that unit. The reset brings both the stored settings and the chart back to automatic scaling.

The UI test class already has helpers such as WithChart, AddSeries, Click with a form callback, Field, Ok, Apply, SeriesOf and Ui.Click. The tests near the end cover series properties like xShowStackedArea, but nothing covers the Y-axis range workflow. I want one test for the whole round trip. It adds two series, opens the Y-axis settings dialog on the first value node, unchecks chkAuto, sets numMin to 10 and numMax to 50, and confirms with btnOK. The dialog should raise no errors, so Click returns an empty list. The stored AxisProperties for UNIT_IDX_CENTIGRADE should then read false, 10.0 and 50.0. That unit is probably what the first value maps to, and I should confirm this against the fixture data. The test also depends on the second value using a different unit. Otherwise the check that its axis stays auto is meaningless, so that needs a look too.

Next the test triggers btnApplyRange and reads the range off the series view's Y axis. A small AxisOf helper casts the view to IXYSeriesView2D and the axis to Axis2D so each assertion stays short. MinValue and MaxValue are objects, so I pass them through Convert.ToDouble before comparing. Last, mnuEditResetYAxScale should set xRangeAuto on every stored AxisProperties and turn the first series' axis back to auto. No production code should need to change for this.